The transitions back to the main menu (from options, from stats, and from play) each set the game state with a bare literal 20. That number says nothing about what it means and is easy to get out of sync with other code. The main-menu state should be referred to by a clear name everywhere.

Three methods, inittransitionoptionstomainmenu, inittransitionstatstomainmenu and inittransitionplaytomainmenu, all do the same thing. They remove the frames, set up the main menu background, assign gamestate=20, and then build the main menu plaques. The literal 20 itself gives no clue that this is the main-menu state; only the method names around it do. Anyone comparing gamestate elsewhere has to know that magic number. If the value ever changes, each copy has to be found by hand. So I'll assign a named value, gamestatemainmenu, in all three places. I'm not restructuring these near-identical methods now, because merging them is a separate cleanup and would widen the change.

Other parts of the code probably compare or assign 20 for the main menu too, such as the update/draw dispatch and the touch handling. Those still need a look so they use the same name. The name must be defined with the value 20, so the behaviour stays exactly as it is now. A test should check that each of the three transitions still leaves gamestate equal to the main-menu state and that the main menu then renders and responds as before.